The scene background action helpers in this file do not build. The state they share by ref has no matching declarations here, and the rotating-pattern drawing helpers point at a state type that does not carry what they use. That type needs a canvas context, the canvas size and the list of random points. Every background piece should have a state shape that declares exactly the fields its helpers read and write. The file should compile without leaning on unrelated namespaces, so these backgrounds can be built and run again like the other action factories.

Each background piece in SceneBackgroundActions keeps its working data in a state object that its helpers take by ref. One piece steps `state.x` and `state.y` by `waveSpeedX` and `waveSpeedY`. ClearScreen, DrawPixel and DrawRotatingPattern use `ctx.fillStyle`, `ctx.fillRect` and `canvas.Item1`/`Item2`. The seeding loop pushes `JS.Array(x, y)` into `state.points`. Those last three helpers are typed against `lk`, which probably does not declare `points`, and the state types the pieces need are not declared in this file. The file cannot compile until each piece has a matching shape.

I plan to declare the shapes as small nested internal classes at the bottom of the class, one per piece. Each gets only the fields its helpers touch: `ctx` as Canvas, `canvas` as an (int, int) tuple, the piece-specific fields as dynamic, and `points` as JsArray<dynamic>. The pieces share almost nothing beyond ctx and canvas, so one catch-all type would hide which fields each piece really depends on. Other action factory files are getting the same per-piece nested classes, and I am keeping this file consistent with them. They are classes rather than structs, so the ref parameters stay as they are. I then point ClearScreen, DrawPixel and DrawRotatingPattern at the shape that owns `points`. The `StepBack.Render` and `StepBack.Types` usings look unneeded once the types live here, so I am dropping them. Whether anything else in the file needs them still wants a compile check.

The first thing to confirm is that the whole file compiles. The `[Optional, DefaultParameterValue(false)]` parameter ahead of the ref state must keep working with named or positional calls. A test should run the points piece against a known canvas size. It should check that every seeded point falls inside `canvas.Item1` by `canvas.Item2`, and that ClearScreen fills the full canvas black.